On the tournament leaderboard, choosing another tournament while a page of the current board is still being fetched can mix rows from the old board into the new one. When that late answer arrives, its players are loaded as though they belonged to the newly chosen tournament. After a refresh, the list should show only the chosen tournament's own rows, whatever happens to requests already in flight.

The refresh method resets _Fetching, failedAt, tournamentId, allPlayers and _pageNumber, but it cannot cancel a page request that is already on its way. The request's callback is a closure that, on success, loads whatever arrives into the current list and calls Screen.EndLoading. So an answer to the old board's page 0 that lands after RefreshTournament gets appended to the fresh list. Resetting the counters is not enough; the callback itself has to know it is stale. I'll keep a field holding the page request last made, assign it right after creating the request, null it in the refresh, and have the callback return at once when req is not that field. Comparing against the stored request is simpler than tagging callbacks with a tournament id, and it also drops a stale failure, so no error state is set from an old request. The two search scrollers need the same guard.

A test should start the tournament leaderboard and choose another tournament while the first board's page is pending. It should confirm the first request was made and that, after waiting, only the new board's rows appear, with no exception.